Some of the list extension helpers crash with a NullReferenceException when a list or collection contains a null element. This covers the all-distinct check and both element-containment checks. Null entries are legitimate in generic collections, so these helpers should treat null as an ordinary value and compare it normally instead of throwing.

Right now the uniqueness check compares pairs by calling list[i].Equals(list[j]) inside its O(n²) loop. The two containment helpers call e.Equals(element) on each item. Both forms dereference the left-hand element, so a null at position i, or a null anywhere in the collection, throws. The comments even record this. A null on the right-hand side is less of a problem, since Equals(null) generally just returns false. Two nulls, though, should count as equal, and today they never get that far.

I'll switch all three comparisons to EqualityComparer<T>.Default.Equals. That handles null on either side, treats null as equal to null, and still respects IEquatable<T>. It also avoids boxing value types, which an object.Equals(a, b) fallback would incur. I'll update the comments to say nulls are allowed. Tests should check that a list with two nulls is reported as not distinct, that a list with one null and other distinct values is reported as distinct, and that searching for null returns true when a null is present and false otherwise.